Gameplay values such as round counters, character stats, equipment values, scores and buff data are each held in a small private wrapper, but the code uses several different wrapper types for the same job. Their accessors are named differently: Get/Set, lowercase get/set, and an unclear qt()/qt(value) pair. This makes the code harder to read, and every new field forces a choice between them. All these fields should go through one shared wrapper with clearly named accessors. Gameplay behaviour, including round numbering, level progression and skipping, must stay exactly the same.

In LevelRoundData, the two round counters are private SafeValue<int> fields. accumulatedRound_ starts at 0 and currentRound_ starts at -1. Every read goes through Get() and every write through Set(). The same pattern appears elsewhere with different types. CharacterStatus uses Property<int> with lowercase get/set. EquipData, SetAbilData and LevelScoreData use A.ac<int> or A.ac<float> with qt() and qt(value), and that setter returns a bool. BuffData uses ProtectedValue<T>. Four wrappers do one job, and qt in particular tells a reader nothing.

I want every such field on A.SAEAStandardDataContainer<T>, read with GetValue() and written with SetValue(). I could drop the wrappers and use plain ints, but that would throw away whatever the wrappers do, and I don't want to change that here. I could also leave the old types in place as thin aliases over the new one. That would keep several spellings alive, which is exactly what I'm trying to remove. A straight swap of the field type and accessor names keeps the fields private and the surrounding logic untouched, so each call site is easy to check.

The shared container has to support every use these files make of it. It needs a constructor that takes an initial value, such as (0) and (-1) here, and a parameterless constructor, which EquipData uses. It has to work for int, float and bool. EquipData and SetAbilData assign the setter's result to a bool, so SetValue needs to keep returning one. In LevelRoundData the result is simply ignored, which is fine.

The initial values carry meaning, so they must come through unchanged. currentRound_ at -1 is the sentinel for "no round started". IsFirstRound checks for 0 and -1. GetGates and GetSwitchs return null when currentRound_ is -1. StartMobRegen increments first and then checks IsFinalRound before indexing roundDataList. The reset path sets currentRound_ back to -1. Beyond that, each expression must read exactly as before with only the accessor renamed:
- The panel number is accumulatedRound_ + currentRound_ + 1.
- In RegenMob, the round-0 preload skip is tested in both places and must stay identical in both.
- SkipRound keeps its modulo-five arithmetic.
- On level end, accumulatedRound_ adds currentRound_ after the two-second wait.

Besides this file, CharacterStatus, EquipData, SetAbilData, LevelScoreData and BuffData need the same swap, along with any other files that still use SafeValue, Property, A.ac or ProtectedValue. Once nothing uses the old types, they can probably be deleted. Whether anything else in the project still references them needs a check first. The comments in EquipData and SetAbilData that describe qt() will be out of date and should be updated.

A test should pin down the worked examples already in the comments:
- SkipRound(7) from a fresh state leaves currentRound_ at 1 and accumulatedRound_ at 5. The next StartMobRegen then moves to round 2 and shows round 8.
- The capped round count with accumulated 10, five rounds and currentRound_ 5 returns 15.
- IsFirstRound is true before the first StartMobRegen and false after it.
- GetGates returns null while currentRound_ is -1.

For the other files, the test should check that a value written through the public property reads back unchanged for int, float and bool fields. It should also check that the default-constructed container in EquipData reads as the type's default.